The receive path in NetConnector is hard to read. Its locals carry placeholder names such as num, array, byteArray and byteArray2, and a second caught exception is called ex2. One of these locals also shares its name with the connector's own accumulating buffer field. Anyone tracing how bytes come off the socket, get split into packets and reach the callback has to keep translating what each name means. Please give these locals names that say what they hold. Behaviour must not change at all: same packet framing, same one-packet-per-tick dispatch, same error logging and the same close-on-failure handling.

The connector reads in three stages. The socket callback, OnRecvCallBack, calls EndReceive. A zero result closes the connection and flags syncStatusToMainThread. Any other count is copied out of recvBuffer into a fresh array, appended to this.byteArray, and handed to SplitPackets, after which the next BeginReceive is posted. SplitPackets parses a PkgHeadCS and builds a new ByteArray with the rewritten header and body. It moves the position of the accumulator forward, copies the leftover bytes into another ByteArray that replaces this.byteArray, queues the packet on pkgMgr, and then calls itself again. The per-tick update asks pkgMgr for a count, caps it at 1, and for each packet peeks, pops and calls netCallback.OnRecv with the buffer.

None of this is wrong. What makes it hard to follow is naming. In SplitPackets a local called byteArray sits next to this.byteArray, so only the this. prefix tells the packet being built apart from the connector's stream. The leftover bytes live in byteArray2. In the update loop, num first holds the queue size and is then pushed down to 1. It is declared as 0 and then reassigned on the very next line, which adds noise. ex2 exists only because an earlier catch block already used ex.

The fix is to rename within each method and leave the logic alone. num becomes pkgCount in the update loop and received in the receive callback. array becomes data. The packet ByteArray becomes pkg in both the dispatcher and SplitPackets, and the tail buffer becomes rest. Declaring pkgCount directly from GetPkgCount removes the redundant zero assignment. The ex2 catches can simply use ex, because each catch variable is scoped to its own block, so reusing the name in a later catch within the same method compiles fine. I could also pull the header rebuild out into a helper, or turn the recursive SplitPackets into a loop. But that changes control flow in code that runs on a socket thread, and the goal here is readability with zero risk, so I am holding back from that.

A few edge cases need care. Renaming the SplitPackets local to pkg must not touch any this.byteArray reference. Every this.byteArray.Buffer, this.byteArray.Postion and the final this.byteArray = rest have to keep pointing at the field. The misspelled Postion member belongs to ByteArray and is not mine to rename here. The cap at 1 stays: `if (pkgCount >= 1) pkgCount = 1`. The log strings, including the Chinese messages, stay byte-for-byte identical, with only the interpolated variable renamed.

Nothing outside this class should need edits, since every name involved is local. Public members such as BytesToStruct and StructToBytes keep their names, and NetHandler calls BytesToStruct. The handler is getting the same kind of cleanup alongside this: descriptive locals, plus named enum values in place of magic return codes. That work is independent and does not depend on anything here.

For verification, the build has to succeed and the networking behaviour has to be unchanged. Feeding a sequence of chunks that splits one packet across two receives and packs two packets into one receive should yield the same queued packets, in the same order, as before. Each update should still dispatch at most one packet. A zero-length receive should still close the connection and set syncStatusToMainThread.